The report scheduling dialog no longer builds against the current shared sync-service and reporting types. The job-type and interval values it uses to set up a new or edited report job are no longer available there, and at least one type name is now ambiguous. The dialog should build again and keep its behaviour. Absence reports and general reports should go out as user-management report jobs. The time-credit report should go out as a time-recording report job. Each report type should still get its usual default schedule: weekly for last week, monthly for the previous month, or weekly for the current year.

Right now the dialog picks a job type in two places, the first constructor and the edit constructor. It starts from a field that defaults to SyncServiceJobs.EvrolorReportSyncTemplate. For the three EvrolorABW* absence report types it switches to EvrolorAbsenceSyncTemplate, and for ZegeitgutschriftKabinenUserBericht it switches to EvrolorWorkTimeSyncTemplate. SetDefaultInterval then assigns Interval.Montag or Interval.Monat to the job's IntervalDaten, along with a BerichtRelativeView. Those enum members are what break the build. The shared sync-service code has probably moved to a smaller set of job types, UMBericht and ZEBericht, and to frequency-style interval names, Wöchentlich and Monatlich. The other call sites I'm fixing point the same way. The file-name builder now branches on UMBericht and ZEBericht, and the log filter counts ZEBericht and UMBericht as report entries.

I'll map the values across instead of reshaping the logic. The general template and the absence template both become UMBericht. The work-time template becomes ZEBericht. That makes the three absence branches assign the same value as the field default. I could fold them away, but I'll keep the if/else chain in both constructors. It keeps the per-type mapping explicit, it matches the existing comment that only the first constructor and the edit constructor do the mapping, and it leaves room if absence reports get their own job type again. I'll keep the two constructors in step with each other, as they are now.

For intervals, Montag becomes Wöchentlich and Monat becomes Monatlich, and every RelativeView stays as it is. The thing I need to check is whether Wöchentlich still means "run on Monday". The old name named a weekday, and the comments in SetDefaultInterval still talk about Monday, both for AU times ("most other types default to Monday with last week") and for the annual calendar. If the weekly interval needs a separate weekday setting, that default has to be set somewhere, or the comments are now wrong. That needs a look in the interval data before I call this done. BerichtJahresKalendar keeps DiesesJahr with the weekly interval. AUZeitenBericht and NachtarbeitUserBericht keep VorigenMonat with the monthly one. The BerichtKWProWoche branch I leave alone. Types not listed still keep whatever interval the job already has.

The OrganisationalUnit name now clashes between namespaces, probably because another imported namespace now defines a type of the same name. I'll add an alias pointing at EvroLor.UserManagement.OrganisationalUnit rather than fully qualifying every use. Other files that hit the same clash get the same alias, and User gets one where needed.

Beyond this file, the rename has to reach every consumer. The file-name builder and export helper have to use UMBericht and ZEBericht and the new BerichteFileTyp names, PDF, EXCEL and EXCELXML. The radio-button handler that sets FileTyp needs the same names. The log viewer needs the renamed job types and the new GetLogs parameter names. The job type this dialog stores has to match what the file-name builder branches on, otherwise print jobs lose their translated prefix. UMBericht on both sides keeps that consistent. Jobs already saved with the old numeric values are a concern if the underlying integers changed. I can't settle that from here, so it needs checking against the enum definitions.

A test should pin the mapping for both constructors. The three absence types and an unmapped type give UMBericht. ZegeitgutschriftKabinenUserBericht gives ZEBericht. It should also pin SetDefaultInterval. AUZeitenBericht and NachtarbeitUserBericht give Monatlich with VorigenMonat. BerichtJahresKalendar gives Wöchentlich with DiesesJahr. The other listed types give Wöchentlich with LetzteWoche. An unlisted type keeps the interval it came in with.